When a nesting run fills several sheets with exactly the same layout, the result list shows each one separately, so 12 quarter panels on 5 available sheets give three identical entries. Identical sheets should appear once, carrying how many copies are needed. The sheet count and nested total should still reflect all copies.

Today MainViewModel takes every used sheet from the result and adds one EditableSheet per sheet, numbered by Sheets.Count + 1. A run that repeats a layout therefore floods the list with duplicates, which hides the real differences and makes the count of sheets to cut hard to read. I plan to walk the used sheets in order and fold each run of consecutive identical layouts into one entry. Identical means the same size, material, thickness and placement count, and the same part outline (compared by reference) at the same angle and place. Only neighbours are merged, not every matching sheet anywhere in the list, so the order stays as the engine produced it. The merged entry gets a Multiplicity and a "× n" suffix on its name. Numbering now has to skip past earlier copies, so the number becomes a long taken from a helper, FirstSheetNumber.

SheetCountDisplay and NestedTotal probably still need a look, to make sure they weigh each entry by its multiplicity instead of counting list rows. My test opens a 480×230 part with quantity 12 and sets the sheet setup quantity to 5, then nests. It should pin down a single sheet entry with multiplicity 3 and 4 parts on it, a count display of "3", and a nested total of 12.